Calls to the event publisher in the business services force the third argument to long with an explicit cast. This clutters the calls and ties them to one parameter type. They should pass the plain value so they read cleanly and keep working if that parameter's type changes.

Both call sites in this service pass `(long)1` as the third argument of `_eventPsh.EventPublishedAsync`. One publishes the entity with operation id 26 after the repository `Add` returns. The other publishes the repository with id 50 before `GetAll` runs. The cast adds nothing if the parameter is `long`, because the literal converts implicitly. If the publisher's third parameter is being changed in another file, the cast works against that change. I replace it with a bare `1`, which compiles against either an `int` or a `long` parameter. Operation ids, payloads and publish order stay exactly as they are.

One thing to check first: whether `EventPublishedAsync` has overloads that differ only in that parameter's type. A bare literal could make the compiler pick a different overload than the cast did. Other services probably use the same cast and should get the same cleanup. A test should confirm that the publisher still receives 1 together with ids 26 and 50. Mock matchers typed as `long` may need adjusting if the parameter type changes.